If anything throws while a rich text box is reloading its document from the Rtf property, the control is left broken. It stops syncing edits back to Rtf and ignores later Rtf updates. Both should keep working after a failed load.

The Rtf change handler works like this. It returns early if IsUpdatedRtf is already set, then sets that flag. It detaches KRichTextBox_TextChanged so the reload isn't written straight back into Rtf, loads the document, and calls DefaultSettings. Only after all that does it reattach the handler and clear the flag. An exception anywhere in that middle stretch, such as malformed RTF or a failure in DefaultSettings, skips the cleanup. The flag stays true, so every later Rtf change returns early. The handler also stays detached, so user edits never reach Rtf again.

I'm wrapping the body in try/finally so the reattach and the flag reset always run. In the finally I unsubscribe before subscribing. The failure might happen before the detach, and this guards against a double subscription that would fire the handler twice.

A test should feed invalid RTF and then check that a valid Rtf still loads and that edits still update Rtf.